The expired-licence and ended-trial dialogs should appear in the same dialog stack the main shell shows. Today the dialog displayer does not take a dialog stack, and the container hands out a new stack on every request, so the shell and the displayer cannot share one. Every piece of code that builds the displayer, including the sharing tests' subclass, needs to keep compiling and working.

The sharing tests define UserDisplayer, a subclass of PitchDialogDisplayer. Its constructor passes the host three times plus the factory, share logging, structured logging and message-box factory to the base constructor. The base displayer is gaining a dialog stack parameter so it can push its dialogs onto the stack the shell renders. The registration of IDialogStackViewModel is moving from PerRequest to Singleton so that, in the running app, the shell and the displayer resolve the same instance. This subclass must then hand the base a stack too, or it will not compile.

These tests only exercise sharing, so I pass a fresh DialogStackViewModel and import JalleRio.Windows.Core.ViewModels. I could try to get a stack from the Host instead, but I would first have to check whether it exposes one, and nothing here needs the dialogs to land on a shared stack. The sign-in tests are where sharing matters: they build one stack and hand it to both the displayer and the shell. The sharing tests should pass unchanged. Any other subclasses or direct constructions of the displayer still need a look.